Every screen (HUD, skill tree, title) builds its own screen-space canvas by repeating the same setup: camera, plane distance, sorting order, 1920×1080 scaling and raycaster. Keeping them in sync is error-prone. I want one shared setup so each screen differs only in name, camera, distance and order.

Right now the HUD's Build creates a "HUD" GameObject with a RectTransform, parents it under this transform, and adds a Canvas in ScreenSpaceCamera mode on _cam at plane distance 0.15 with sorting order 4. It then adds a CanvasScaler (ScaleWithScreenSize, 1920×1080, match 0.5) and a GraphicRaycaster. The skill tree and title screens repeat the same lines with different values, so changing the scaling rules means editing three places.

I'll add a static Canvas helper to UiKit that takes name, parent, camera, plane distance and sorting order, and returns the GameObject. It will probably build on the existing Rect helper, so I need to confirm that Rect parents without keeping world position, as SetParent(transform, false) did. Inside UiKit, "Canvas" names both the method and the Unity type, so the component has to be written as UnityEngine.Canvas. The title screen never set sortingOrder, so it passes 0, which is probably Unity's default. A test should check that each screen's canvas keeps its camera, plane distance, sorting order and scaler settings, and that _root still points to the HUD's RectTransform.